The momentum step in the KPO indicator, and its KCD sibling, both writes the bar's momentum record and returns a copy of it. Nobody uses the returned value. The step should just set the bar's record, so the base class contract says what it actually does and the no-op return goes away.

Today computeMomentum in this indicator runs KEES.computeKCDMomentum on the data list, then fills the bar's record through d.KPO_SET with the KEES line values, the fixed and peak-out lines, and |KXPO|. After that it returns d.KPOvals. The record already lives on the DataBar, and the abstract vals(i) accessor exists for reading it back, so the return duplicates that path. I still need to check every call site to confirm no caller consumes the returned MOM_VALUES.

I'll change the abstract declaration in the base class to void and update its comment to "Sets the bar's momentum record". Both overrides, this KPO one and the KCD one that returns d.KCDvals, then drop their returns. I'm keeping the class structure and only narrowing the signature. The base class also stops initializing data to a new list, so I should check that data is assigned before computeMomentum runs. A test should pin down that after computeMomentum(barNum), vals for that bar holds the same KXPO and peak-out values the old return gave.